The real factors returned for a polynomial, and so the strings from polyroots2 and polyfactors, come out in whatever order the root finder produces them, e.g. "(x-2)*(x-1)^2". The order should be predictable: constant first, linear factors by increasing root, then quadratics.

Right now the factor routine runs Bairstow's method on the square-free part p/gcd(p, p'), then appends a row (a2, a1, a0, exponent) for each factor in the order the roots are found. Nothing reorders the list, so the output order depends on how the iteration converges. That is why the test expects "(x-2)*(x-1)^2", which reads oddly. I will sort the list just before it is returned. The comparison uses a2 first, which puts linear rows (a2 = 0) ahead of quadratic ones, then a1, then a0 in descending order. For x+c the root is -c, so a larger c means a smaller root, and descending a0 gives increasing roots.

The constant row needs a check. It only stays first if its a1 is below 1, which is probably true. I am sorting the finished list rather than changing the order the root finder emits roots, because Bairstow's convergence order is not something I can rely on. The doc comment will say the order is fixed. polyroots2 and polyfactors probably build their strings from this list, so their output follows the new order. The test should use a polynomial with several distinct linear roots plus a repeated one, such as (x-1)^2(x-2)(x-3). The current test has only two factors, which can pass by luck.